When the object editor runs on Mono, property edits made in the property grid are recorded with the wrong "before" value. Undoing an edit then puts the new value back instead of the previous one, so undo does nothing useful. The adapters for dictionaries and resources also misbehave under Mono: the grid ends up showing the dictionary's own members, or working against the wrong object. Editing and undoing properties should work the same on Mono as on .NET. Each undo entry should hold the value the property really had before the edit.

Right now ObjectPropertyGrid_PropertyValueChanged builds its EditProperty from e.ChangedItem.Value as the new value and e.OldValue as the old one. Mono's PropertyGrid fills OldValue with the new value, so the queued command records the same value on both sides and undo changes nothing. I can't fix the event args, but I can remember what the row held when it was selected. In ObjectPropertyGrid_SelectedGridItemChanged I store e.NewSelection and its Value. When a change arrives for that same item, I use the stored value as oldValue. For any other item I fall back to e.OldValue, which keeps the .NET behaviour. After the command is handled I refresh the stored value from the item, so a second edit on the same row without reselecting it gets the right baseline. That refresh runs whether or not cmd.Success.

One catch is that Mono selects the first row of a newly assigned object without raising SelectedGridItemChanged. If I did nothing, the cached item would be stale. So I hook SelectedObjectsChanged as well. When there are selected objects and SelectedGridItem differs from the cached one, I call the selection handler myself with a synthesized SelectedGridItemChangedEventArgs. That also updates the viewer, which reads SelectedObjects[0].

The adapters need work too. Mono replaces the adapter in SelectedObjects with whatever GetPropertyOwner returns. So the dictionary adapter and the resource adapter should return the adapter itself, not the dictionary or the resource. Because of that, ResourcePropertyDescriptor can no longer trust the component it is handed. Its get, set, reset, CanResetValue and ShouldSerializeValue should all go to m_objectResource. A test should edit one property twice in a row and undo twice, checking that the original value comes back each time. It should also check a first edit on a freshly assigned object before any row is clicked.